Battle code and several windows reach the shared main-screen instance through a class called MainScreenExDORVOVEX. The name is unclear and does not match the MainScreenEx type they actually use. Every loading-cover, sound, BGM and navigation call goes through that odd qualifier. I want all callers to reach m_MainScreenEx through MainScreenEx itself, with the same behaviour as today. The code should read plainly and the project should stay consistent, so nobody has to wonder what the extra suffix means.

In BattleHandle, SummonGod and the god-lifetime path call ShowLoadingAndSendProtocol(null, null, Loading.LoadingType.OnlyForCover, false) to cover the screen while the summoned or vanishing unit plays out. SummonGodShowEnd and its counterpart pause the battle and call CloseLoading(null). All four calls go through MainScreenExDORVOVEX.m_MainScreenEx. The window classes do the same: BattleWnd, HeroCollWnd, SelectRuneWnd, PvpShopWnd and UseItemWnd use it for loading, PlaySound, PlayBgm, OpenMainScreen and the end-of-battle navigation. The static field and the methods on it are what matter. The qualifier in front is only an unclear name.

I'm changing every call site to qualify through MainScreenEx and leaving the arguments and call order alone. The open/close pairing in the battle code stays exactly the same. SummonGod still covers before it picks the last unit in m_RightUnitAction, and the end callbacks still pause and then close. I'm not adding a wrapper or alias that forwards to the old name. That would keep the confusing identifier alive and add another indirection. What I need to confirm is that MainScreenEx really exposes a static m_MainScreenEx with these same members. The old qualifier has to go, or at least nothing can still resolve through it.

The edit is mechanical, but the compiler is the real check. Any reference I miss in files beyond these will fail to build once the old name is gone, so I'll search the whole project for the old identifier. At runtime, a summon should still show the cover and clear it when the show ends. The battle should end up paused, and no loading screen should be left open.